When the stop details fail to load, the resolve and resolve-as-handled actions still run against whatever stop was loaded before. That can be no stop at all or an earlier one. Resolving must act only on the stop the screen belongs to, so a failed load never resolves the wrong stop or crashes.

LoadData catches a failed detail fetch. It logs, shows a toast, and leaves CurrentNextStop as it was. Both resolve paths call LoadData and then read CurrentNextStop straight away. One path checks Delivered and the other goes on to the out-of-order recalculation. If the fetch failed, CurrentNextStop is either null, which throws on Delivered, or the stop loaded before _stopId, which would get resolved in place of the intended one. The comment in LoadData already warns about this.

The fix is to compare CurrentNextStop?.GroupIdentifier with _stopId after each LoadData and stop if they differ. The null-conditional handles the null case too. In the first handler I also reset CommandRun to false so the command can be retried. HandleResolveAsHandled just returns, since it has no such flag in this scope. I don't add a second toast because LoadData already shows one. I update the comment to describe the check. Tests should make the fetch fail with a null stop and with a stale stop, and assert that nothing is resolved and that CommandRun is cleared.